The P/Invoke-style wrappers in the Module1 partial class turn raw int*/byte* output pointers into typed handle pointers through short helpers like cgy, cee, cgz, cpn and cjj. From a call site alone you cannot tell which typed pointer you get back, so reviewing whether PK_CURVE_ask_part hands back a PART pointer, or PK_CLASS_is_subclass a LOGICAL one, means chasing each helper. I want these output-pointer conversions to name the target type explicitly, as the input-side makefromPK_*_t conversions already do. Behavior must stay exactly the same.

Right now each wrapper, such as PK_CIRCLE_create, PK_CONE_create, PK_CURVE_ask_edges, PK_CURVE_ask_parm_different and PK_CURVE_ask_part, passes its output argument through a helper with an unclear short name. That name says nothing about the typed pointer it produces. The input handles already go through descriptive converters like makefromPK_CURVE_t, and a few helpers, such as makepointerPK_SHELL_type_t, already follow a makepointerPK_<TYPE>_t pattern. The output side is the odd one out, and that makes a wrong mapping easy to miss in review.

I'll route each output through a makepointerPK_<TYPE>_t helper named after the handle type the managed API expects. In this file that gives PK_CIRCLE_t, PK_LOGICAL_t, PK_CONE_t, PK_EDGE_t and PK_PART_t. ask_edges and ask_edges_nmnl take int** edges, so makepointerPK_EDGE_t needs an overload for the double pointer alongside the single-pointer one used by the LOOP wrappers' new_edge. The same goes for FACE, which has a single-pointer use in LOOP.ask_face and a double-pointer use in SHELL.ask_oriented_faces. LOGICAL takes byte* rather than int*. I'd rather rename to the type-named form than add a comment or alias, because the call site then documents itself. I'm leaving ceb, which is used for counts, as it is for now. The same goes for cen in GEOM.transform; that one is mixed and worth a later look.

The helpers are probably shared across the partial class, so the other files change with this one. That includes the LOOP, SHELL, SPCURVE, SPHERE, SPUN, SURF, LINE and GEOM wrappers. Each new helper has to keep the exact body of the one it replaces. After renaming I still need to search for remaining callers of the old names before deleting anything. I also need to check that overload resolution between int* and int** picks the intended helper.

A test should call a few wrappers of each shape through the managed entry points: a create with a single pointer, an ask_edges with a double pointer, and a logical output. It should check that the return codes and written values match what the old helpers produced. A clean compile already confirms that every conversion resolves to the expected pointer type.